A shipped category's GUI XML can carry a valuationComponent tag and a reportField tag, but neither is read today. As a result, a category such as Bridges has no valuation outputs. The missing opening balance check also cannot find which valued assets need an opening balance. Both tags should be parsed when the category loads.

Today the loading code decorates the metadata with MetadataXmlDecorator and then builds a GuiXmlParser and calls Parse directly. Nothing ever tells the parser what to do with extension tags, so the valuationComponent and reportField elements in shipped GUI XML are probably skipped. That leaves the category's ValuationOutputs empty. Since no other code writes these tag names, I'll keep the parser in a local variable and register an extension parser under each tag's own name before calling Parse. The valuation component parser gets the category's display name and metadata.DataMetadata.ContainsField, so field references are checked against the category's real fields. The report field parser gets the DataMetadata.

Registration has to happen after the decoration and before Parse, because the GUI parse reads the decorated metadata. ApplyCustomisation stays last. A test should load the shipped Bridges category and assert that its single valuation output names the expected fields (rv, wdv, openWDV, acquisitionDate, valuationDate, urr, dateBuilt). It should then check that MissingOpeningBalance reports only the valued bridge. The web service test schema probably also needs an empty Bridges_archived table, since the opening values are looked up there.